The enhance screen compares item grades against names like GODDESS and UNIQUE that are not part of the grade set item data now uses. These checks need to use the current grades so that MaoCoin revaluation mode and the max-enhance congratulation popup appear for the right items.

Right now the enhance manager has two grade checks. When an item is selected for revaluation, a grade at or above ItemGrade.GODDESS switches the popup into MaoCoin revaluation mode. When an item is max-enhanced, a grade at or above ItemGrade.UNIQUE gets the two-button congratulation popup instead of the plain max-level error. Item grades now come from ItemData.ItemGrade, which runs Empty, Low, Middle, High, Rare, Legendary, Superior, ExSuperior. Its comment says the order is meant for >= comparisons. So I keep each check as a threshold and only change the boundary. GODDESS becomes Superior, which matches how PopupEnhanceSelectedItem picks its revaluation material list at Superior. UNIQUE becomes Rare. The same renaming is happening in the meteor combine and item-combine code, and the thresholds need to stay in step with those.

The comment above the popup check still says UNIQUE, so it should probably be reworded. Tests should check two boundaries. Legendary should stay in normal revaluation, while Superior and ExSuperior switch to MaoCoin mode. A max-enhanced High item should show only the error, and a max-enhanced Rare item should get the congratulation popup.